Applying a margin operation with a value of 100% or more gives nonsense. At exactly 100% the formula divides by zero, and above 100% the price silently comes out negative. The evaluator should reject such margins with a clear, localized syntax error pointing at the offending operator.

In the evaluator's handling of MargOpContext, I take the percentage text (one or two children joined) and parse it through decimalParse with the PercOpCheck precision check. Then I apply value /= 1 - perc/100. Nothing bounds the percentage. At exactly 100 the divisor is zero, so decimal division throws a raw DivideByZeroException instead of a user-facing error. Above 100 the divisor goes negative and the value flips sign with no warning.

I'll parse the margin into a local first. If it is 100M or more, I throw SyntaxErrorException with the op context, so the message ("Il margine deve essere inferiore al 100%") attaches to the right spot like other parse errors do. I check before dividing rather than catching the exception afterward, because that also covers values above 100. Tests should show that 100% and 150% raise the syntax error, and that 99.99% and ordinary margins still compute and trace as before.